Calling GetHashCode on an entity whose IdRepresentante is still null throws a NullReferenceException. That means such an entity cannot go into a hash set or dictionary before its key is set. Hashing should treat a null IdRepresentante like an empty string, the same way the other string fields are handled.

GetHashCode XORs the hashes of several fields. Representante, RazonSocial and other string fields are guarded: if they are null, they hash as string.Empty. IdRepresentante is called directly, so a null key throws, for example on a new entity before its id is assigned. The fix is to apply the same fallback to IdRepresentante. Doing it this way keeps the null case in line with its neighbours. It also leaves every non-null hash exactly as it is now, so entities already sitting in collections are unaffected. Other entities probably share this pattern and need the same guard on their key fields.

Some quirks stay as they are. Null and empty hash the same while ValueEquals treats them as different, which is allowed because equal hashes do not imply equality. The hash is still built from mutable values. The comment should describe the new behaviour.

A test should pin down three things: hashing with a null IdRepresentante does not throw, it gives the same hash as an empty IdRepresentante, and the hash for a non-null value is unchanged.